The zone generator mishandles two things. It always allocates two segments per zone, even when more colour bars per zone are configured. When it catches up and broadcasts skipped zones, every listener gets the current zone number rather than the number of the zone actually being announced. Zones should hold one segment per configured colour bar, with at least two. Each broadcast zone should reach listeners under its own number, so that downstream consumers put measurements in the right place.

At present, when a patch arrives for a zone not yet stored, the code builds a fresh array of exactly two MeasuredColorBarSegment entries. Any iCBNum of 2 or more throws on a new zone. An existing zone with a too-small array hits the catch, gets replaced by a fresh two-element zone, and then throws again. The fix is to size the array from m_iNumOfColorBarPerZone. I keep Math.Max with 2 so that configurations with zero or one bar still get the two slots the rest of the code presumably relies on. The loop should run to segs.Length, not a literal.

The broadcast loop walks zone numbers from the previous current zone toward the new one. For each stored zone it calls BroadcastNewZoneEvent(CBSegments), which apparently delivers the current zone number and not it.GetVal(). Rather than add a zone parameter to that helper, I invoke m_NewZoneListenerChain directly with it.GetVal() and the segments. I guard against a null chain, since the delegate is unset when nobody has subscribed. Other callers of BroadcastNewZoneEvent still need a look to confirm they pass the right zone. The comments describing the old two-segment and current-number behaviour need rewording. A test should use a two-bar ZoneGenerator. Bar 0 visits zones 1 and 2, then bar 1 goes from 1 to 3. Listeners should record exactly 1 then 2, which proves each zone is reported under its own number.